The LED preview controls cannot yet draw the new multi-colour LED groups. There is no shared way to turn a device colour into a screen colour, blend one colour over a whole row of LEDs, or give each LED its own colour from a list of colours.

Today this extension class can only fill a colour array with a single colour: the RgbColor overload of Colorize converts the colour inline and hands it to the Color overload. Groups now carry three colours, as well as modes such as temperature twinkle, so the preview needs more than a single fill. It needs to give each LED its own colour and to lay a tint over every LED. Some callers reach the RgbColor-to-Color conversion through Helpers.LedExtensions.ToColor. I want one public ToColor here, built on Color.FromRgb so the result is opaque, and those callers will switch to LedExtensions.ToColor. Whatever else still uses the Helpers copy needs a look.

I'll build the array Overlay on the existing single-Color Overlay rather than writing new blending code, and Add is just a thin name for that blend. The array version of Colorize stops at the shorter of the two arrays, so any extra LEDs keep their current colour instead of throwing. Tests should check three things. First, a short colour list leaves the trailing entries untouched. Second, ToColor gives alpha 255. Third, the array Overlay changes every element in place, with the same result as the single-Color Overlay.